The XML doc comments and inline comments in the WIN5 vote confirmation view model, and in nearby view models such as the IPAT tab, carry tracking references: issue numbers, PR review labels, UX codes and section numbers in planning or UI specification documents. These references go stale, mean nothing to a reader who lacks those threads, and clutter text that should explain behaviour on its own. Please strip them so each comment reads as a plain statement of why the code does what it does. Keep the explanations themselves, and leave code behaviour untouched.

The WIN5 confirmation view model explains its design in Japanese doc and inline comments, and many sentences end with a parenthetical pointer to where the decision came from. The class summary cites issue #190, and so does the note on the fixed WIN5-{開催日} history key in BuildHistoryKey. The isUnderMaintenance parameter and AbortForMaintenance both cite issue #195. The history-warning text property, the ShowHistoryWarning flag, the inline comment where ShowHistoryWarning is set after the record fails, and the RequestClose summary all cite PR #586 review P2. The double-submit guard at the top of OkAsync cites PR #586 review #22. Each comment already says the important thing, such as the race with the View's IsEnabled toggle, or that the page does not navigate back after OK in the aborted-but-sent case. The pointer adds nothing a reader can use without leaving the code.

That is the reason for the cleanup. The rationale has to stand in the comment itself, and the pointers are a maintenance cost: if an issue is renumbered, a spec section moves, or the review thread disappears, the comment points at nothing. The IPAT tab view model shows the same habit with references to ipat-plan.md sections, ui-specification.md §7.5.2 and a UX-1 tag, so the cleanup spans files rather than stopping at this one.

I also considered a lighter touch: moving the references to a single remark at the top of the class, or into a linked document. That keeps the same rot problem in one place and invites future comments to keep citing. Deleting them outright fits better, because every affected comment still explains itself. I checked that each sentence stays complete and grammatical once the parenthetical goes. Where a reference sat between clauses, I keep the clause's own punctuation so the sentence runs on as before, instead of leaving a dangling comma.

A few places need care. In the RequestClose summary, the PR label shares a parenthesis with a useful cross-reference to VoteSkipReason.UserCanceled's definition comment. I keep that see-cref and drop only the PR label, and re-wrap so the parenthesis holds just the cross-reference. In OkAsync and in the summary of the ShowHistoryWarning flag, the comment ends with a line that existed only to carry the reference. Those collapse into one line, and the remaining lines keep their meaning. I leave the log message templates, the HistoryKey format and the guard logic exactly as they are, because none of them contain references and changing them would alter behaviour or log queries.

Other files change alongside this one. The IPAT tab view model gets the same treatment on PArsNumber, the deposit comment block, ShowDepositHistoryWarning, SelectedVoteHistoryItem, InvalidateBalanceAfterCredentialChange, the deposit gate section header and the deposit-gate summary. Wherever a stripped phrase named a concept, such as the sudden-start prevention premise, I keep the concept and drop only the section number. After the edits I will search the codebase for leftover patterns like "issue #", "PR #", "review P" and "§" in comments, and confirm that none remain where they should not.

No behaviour changes, so no new test is needed. What matters is that the existing suites still build and pass unchanged. That confirms I touched only comment text and did not, for example, accidentally edit the interpolated BuildHistoryKey string or a structured-logging template while editing nearby lines.